Two things go wrong when a collectable row puts a pickup in place of one of its coins. When a track piece is reused and its row places a power-up, the row's other coins stay hidden, so the player sees a lone power-up with no coins around it. And when a row marked as an opponent spawn point should place a tower, the tower is not reliably what ends up there: a regular power-up can be placed in the coin's spot instead. Rows should show their remaining coins, and tower rows should show the tower.

In CollectableGroup, a regular power-up is chosen by excluding the bonus, challenge and mystery-box types and then calling WorldManager's GetPowerUp. Tower is not in that exclusion. So the tower instantiated from PrefabTower just before is immediately replaced by whatever GetPowerUp returns, and that object goes into the hidden coin's spot. Separately, the only code that activates the group's collectables is the fallback that runs when select is null. When a power-up is placed, the coins that were deactivated the last time the piece was used are never switched back on. This is why the problem shows on a reused piece.

The fix belongs in CollectableGroup. I add Tower to the types that skip GetPowerUp, which is more direct than reordering the tower branch. In the loop I activate each collectable that is not the chosen one, and I reword the comments to match. The fallback keeps showing the hidden coin when nothing is placed.

The tests go in RunTests. In the existing power-up run, I wait until the piece ahead of the current node holds a PowerUp collectable, then assert it has four Coin collectables. That pins down the reuse case. A new test forces a single piece with OnlyPiece(4). It turns on IsTowerSpawn and forceTowerSpawn and marks every CollectableGroup as OpponentSpawnPoint, including the inactive ones under RunScene.Segments[4]. It then waits for a "Tower(Clone)". It asserts that the tower has a parent, meaning it sits on the piece, and that PrefabCollectAll is not active, meaning no power-up took its place.